A layer whose feature name is written as schema~table, such as "Default~points", gets no schema. The whole string becomes the table name, so the level and attribute class are named wrongly. Only a three-part name is split today, and its third part is dropped. A two-part name should give the schema and the table.

The FeatureName handling sets TableName to the full feature name and splits it on '~'. It assigns SchemaName and TableName only when the split gives exactly three parts. So the common "Schema~Table" form falls through unchanged, and "Default~points" stays the table name. The level derivation runs only while LevelName is empty, and it reads from these fields, so the wrong table name probably carries into the level and into the EC class name. I'm changing the check to two parts, so that ss[0] is the schema and ss[1] the table. Any other count, including names with no '~' and names with three parts, stays whole as the table. I also need to update the comments and the "S.T" example.

A test should read a layer with the feature name "Default~points". It should check that the rows come out under level "points" and that the design holds an "ec points" class. It should also check that CreateClassDefinitions copes when no layer list is passed. That path is being made null-tolerant elsewhere.